The scripts are indented inconsistently. UILoadingBar and several other view scripts use tab characters, while the project is moving to four-space indentation. Bring these files into line with that style so diffs stay clean and editors render them consistently. Behaviour must not change.

UILoadingBar is small. It holds serialized references to an Image and a Text. UpdateProgress clamps the value into Progress, sets the fill amount when a fill is assigned, and logs a percentage. UpdateText sets the label when one is assigned and logs it. Nothing in it is wrong. The only issue is that every member line is indented with tabs, which clashes with the four-space convention we want across the scripts. The same goes for NextIslandMap, PowerupDurationClock, MenuFreeChestVideoButtonView and PowerupsIndicatorView, which are converted at the same time.

I will only re-indent, with each tab level becoming four spaces. I will not touch tokens, ordering, comments, or the format and log strings such as "Loading {0:0}%", so serialized fields and Inspector bindings are unaffected. Reformatting the files in bulk rather than as they are edited keeps later diffs readable. No new tests are needed. I will check that the project still compiles and that the only difference in each file is whitespace. Whether any other files still contain tabs needs a separate look.